After calling AbandonModel on a DxfSynchronizer whose drawing has several layers, new entities added to the DXF model no longer appear in the visual drawing. Abandoning a model should leave the synchronizer mirroring DXF changes exactly as it did before the call.

AbandonModel forces CurrentEventDirection to Dxf2VisualDrawing so that clearing Entities and the layers removes the matching visual elements. At the end it restores the old direction by reading LastEventDirection. But LastEventDirection is not a fixed saved value. Every assignment to CurrentEventDirection overwrites it. If anything in the clearing path assigns the direction again, which probably happens per layer or entity in the handlers, LastEventDirection no longer holds the direction from before the call. The restore then picks up the wrong value, and later DXF additions are not forwarded. With only the zero layer the problem may not show, so the test needs a drawing with an extra layer.

The fix is to capture CurrentEventDirection in a local before forcing it, and restore from that local. This does not depend on what the handlers do in between. Turning LastEventDirection into a stack would be more invasive, and so would making the handlers avoid touching the direction. Because AbandonModel no longer uses LastEventDirection, I'll drop the mention of AbandonModel from the comment on the setter.

The test should write a DXF file with a WALLS layer and a line, load it with a synchronizer, and call AbandonModel. It then adds a line on the zero layer to the model and expects exactly one VisualLine, with an end y of 50.